The advanced-filter WHERE clause comes out as invalid SQL in some combinations. Depending on which filter steps add text, it can start with "and …", or the generic filter can follow other clauses with no connector. The generated clause should be valid SQL for any mix of filter entries.

The builder starts with "where ". The loop walks `l1EwydtO7E` backwards and handles the "gjz" entries, appending "and ..." clauses for them. After that, `GetStrWhereByShowTextAndCols` builds `filterWhere` from whatever entries remain, and it is appended as " ( … ) " with no joining keyword. The existing comment admits that the output "starts with whatever the first step appended". If the loop appended an "and …" clause, the result is "where and …", which is broken. If it appended something and `filterWhere` is also non-empty, the parenthesised group sits next to the previous clause with nothing joining them. If nothing at all is appended, a bare "where " is left.

I could track whether anything has been written yet and pick "and" conditionally. Seeding the clause with "where 1=1 " is simpler: every later part can then start with "and" the same way. So I'll change the generic part to " and ( … ) " and update the comment. Tests should cover four cases: only "gjz" entries, only generic entries, both kinds, and neither (the last should give just "where 1=1 "). Callers that check for an empty "where " probably need a look.